The RoomInstance wrapper has no way to read or change a room's native `displayName` field. Mod code that wants to label rooms has to do raw pointer work itself or go without. Please expose `displayName` on RoomInstance as an ordinary string property that can be read and written. Writes must go into the live game object correctly. This matters because other wrappers, such as RoomCard, are getting the same field exposed. Room names are needed for logging and UI.

Right now RoomInstance's static constructor resolves the native class and a set of method handles by metadata token, for example IsSafe, TeamAllowed and MakeLive. It resolves no field handles, so there is nothing to read `displayName` with. I want a static handle for the field, looked up by name through GetIl2CppField on the class pointer that Il2CppClassPointerStore already holds. The lookup goes at the end of the static constructor, after the class pointer is set, because every lookup takes that pointer as its first argument.

For the property itself I follow the pattern the other wrappers are getting, RoomCard and MonsterBrain. The getter adds il2cpp_field_get_offset to the object pointer, reads the native string pointer there, and converts it with Il2CppStringToManaged. The setter converts the managed value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field, not by poking memory directly. That way the garbage collector sees the new reference. Using Il2CppObjectBaseToPtrNotNull means a disposed or null wrapper fails loudly rather than dereferencing zero. A null string in either direction should probably just round-trip, depending on how the converters treat a zero pointer. I still need to check that.

I look the field up by name rather than by token because that matches how the other field accessors are being added. The static field and property also sit in the class before the static constructor. A test should read `displayName` from a live RoomInstance and check it is non-empty. It should then set a new value, read it back, and confirm that the game-side object reflects the change.